When an imported image's file name fails to parse as ICAP or WinRhizo, or has seven parts that fit neither layout, the image is meant to go one tube, one window and one session past the current selection. In practice it lands on the current selection itself, on top of the image that is already there. For example, after importing a T002/L002/session 005 image, a badly named file should go to tube 3, window 3, session 6, but it does not. The fallback placement should really be one step past the current selection in all three cases, so no existing image gets displaced.

On a parse failure, the loader shows its error message box and then sets tube, win and sesh to CurrentTube.TubeNumber + 1, CurrentScan.WindowNumber + 1 and CurrentScan.ScanNumber + 1. It does this in three places: the ICAP catch, the WinRhizo catch, and the branch for seven-part names that satisfy neither format. The comment says the intent is one tube, window and session past the current selection. Any experiment and user values read before the failure are kept.

The trouble is the two numbering schemes. The tube, win and sesh values built here are one-based, the same as the numbers parsed from a name like T002. The current selection's TubeNumber, WindowNumber and ScanNumber probably count from zero, since they seem to come back out as indices. So adding one only turns the current index into the current one-based number, and the fallback image points at the slot that is already selected. Adding two gives the one-based number of the next slot. I'm not changing the meaning of TubeNumber and the other two. Other code surely relies on those properties as they are, and the mismatch only matters here, where they get mixed with one-based parsed values. I'll fix the offset at each of the three sites and rewrite the comment to say the numbers are one-based, so the + 2 doesn't look like a typo.

All three sites must change together. The unmatched seven-part branch explicitly promises "the same fallback numbering as a failed parse", and a mismatch between them would be a new bug. The partial-read behaviour stays as it is: experiment and user keep whatever was parsed before the exception. The message text also stays, even though it says "user initials" when the tube field is what failed. The null-selection case is no different from before, and this fix doesn't touch it. Each failing file is placed relative to whatever is current when it is read, and I'd like to confirm what that selection is during a multi-file import.

A test should import a well-formed ICAP image first, then one whose tube field can't be parsed, such as Tx1. It should capture the message boxes and check that exactly one appears and that its first line is the ICAP error. The good file, T002 L002 session 005, should sit at GetScan(1, 4, 1). The bad file should sit at GetScan(2, 5, 2), one past the good one in every dimension, and not on top of it.

Separately, the same test work brings in a JPEG without resolution. That is a DPI issue in the image loading code, not something this numbering fix depends on.